When a transaction has a fixed recurrence whose cost applies on each recurrence, showing it in the transaction entry control and then typing a new amount silently changes that recurrence to a different option. The chosen recurrence should survive being displayed and recalculated, so saved projects keep what the user set.

Right now, when the recurrence data holds a CostRecurrenceApplyCostOnRecurrence, the control hides the occurrence input and sets optionSelection.Value to "4". That option belongs to a different kind of recurrence, so reading the selection back later probably turns the transaction into that other recurrence. Option "2" is the right value for apply-on-occurrence. This option set has no item for it, so no option appears checked. But then the value probably reads as null, and the later code that sets a default of "1" when optionSelection.Value is null would overwrite the recurrence on the next pass, for example after the user types an amount.

So I set "2" and also guard the default. When recurrenceItem is a RecurrenceStyleFixed whose costRecurrence is apply-on-recurrence, the default to "1" is skipped. I chose this over adding an item for "2", because that would change what the option set shows. The test should select such a transaction, enter 7000 in dollarDetails, and check three things: no message shows, the cost total is 7000, and the recurrence is still CostRecurrenceApplyCostOnRecurrence.